When the adaptation tree panel in the debug window is opened for the first time, its nodes do not show the adaptation state reached so far. For example, after one wrong and one correct answer on Kertolasku2, the node should already read 0.5, 1/2. The tree should always match the current state, even if it was closed while answers came in, so the debug view can be trusted.

At present the host builds the AdaptationVisualizer panel as an inactive GameObject and shows or hides it with SetActive. While the panel is inactive, the tree's nodes are probably not subscribed, so they miss the adaptation manager's updates. That includes the first update. When the panel is opened later, the nodes show stale or empty progress until the next answer arrives. The current P7 test hides this: it clicks SimulateWrongButton right after opening the panel and only then checks NodeProgress "0, 1/3".

The fix I have in mind keeps the panel active and hides it with a CanvasGroup, setting alpha, interactable and blocksRaycasts together. Re-sending the state on enable is the other option, but it would need the manager to replay its state. Keeping the panel active lets the nodes hear every event. The test should open the tree without answering anything new and check that Kertolasku2 shows "0.5, 1/2". It should also check the gray background of the NodeBy3 node. Only after that should it simulate a wrong answer and expect "0, 1/3", and then go on to the node detail checks.